The nested helper classes inside MainWindow that back the "find similar", cut and paste context-menu items have meaningless names, such as bi, bl and bm. Their members are equally opaque: abd, abl, abm, abn and abo. Anyone reading the menu-building code or the file's header comment has to jump into each class to learn what a click actually does. I want these helpers and their click handlers and window references renamed to say what they are. The doc comments and call sites should match. Behaviour must not change.

Right now three private nested classes on MainWindow carry the click handling for context-menu items. bi holds a MainWindow in abc and a FileEntry, and its async void abd builds a SimilarDialogState, sets itself as the state's owner and shows the dialog. bl holds the window in abl and an entries array, and abm awaits CutFilesAsync. bm holds the window in abn and a destination string, and abo awaits PasteFilesAsync. The file header and the XML doc comments refer to these short names too, so the prose explains nothing unless you already know the mapping.

The cause is only naming. Nothing is wrong with the logic, so I will change names only. bi becomes FindSimilarCommand, bl becomes CutCommand and bm becomes PasteCommand. Each handler becomes OnClick, which matches the event they subscribe to. The window field in the cut and paste classes becomes window.

I could give each handler a more specific name such as OnCutClick. But each class has exactly one handler, so a uniform OnClick reads cleanly at the subscription site, for example new CutCommand { … }.OnClick. I am leaving the abc field on FindSimilarCommand unchanged for now. Its dialog code and SimilarDialogState reach the view model through owner.abc, so renaming it touches more of the dialog body. That can be a separate step. bn further down also stays as it is.

Several other places have to follow. SimilarDialogState.owner is typed as bi, so its type becomes FindSimilarCommand. In the menu-building file, CreateSimilarityItem and CreateCutItem construct these classes with object initializers, so both the type names and the initializer field names (abl becomes window) must change there, along with their doc comments. The paste item is probably created somewhere in the same way and needs the same edit; I still need to search for every `new bm` and `.abo`. In the same spirit, the update-install helper bz is renamed InstallUpdateScope, and its acl field becomes owner.

This is a pure rename, so the compiler is the main check. Any missed reference to bl.abl, bm.abn or bi fails the build. As a manual check, the cut, paste and "Найти похожее…" menu items should still do the same things. Cutting should still place the captured entries on the clipboard, and pasting should still go to the captured destination. The similarity dialog should still stay open when its roots are unusable. The update install should still disable the check and install buttons while it runs.